The command tests for "Simulate" do not run the program the way it ships. They force the valuation frame (UWert) themselves and check the risk inventory in en-US number format. The shipped configuration is supposed to pick the simulation frame and a German culture. The tests should instead rely on the configuration for both the frame and the number format. The remote "Simulate" test should also finish within the listener's wait time and leave the loop count as it found it. Then a broken configuration shows up as a failing test and is not hidden.

Today SimulateCommand saves SimulationFrame.DefaultStringName, sets it to "UWert", raises SimOptions.CurrentInstance.loops to 4000, runs the "Simulate" command and restores both values in a finally block. The default frame is now going to be something the configuration chooses through an external switch, with "SingleYear" as the built-in fallback. The shipped configuration is what should select the valuation frame, so overriding it in the test defeats the point. I drop the frame override and keep only the loop override and its restore. The summary comment changes to say that UWert comes from the shipped configuration.

The risk-inventory assertions have the same problem. They expect "1,000.00" and a pattern with a comma as thousands separator, which is en-US. With the configuration's culture (de-DE), the page writes "1.000,00", and the second loss looks like 1.49x,xx or 1.50x,xx. So both the Contains and the Matches assertions switch to German separators, with the dot escaped in the regex. I leave the range of the second figure (149 or 150 tens) as it is. I considered forcing a culture in the test, but that would hide a wrong culture in the configuration, which is the thing these tests should catch.

Finding the progress form by Single() is fragile. If another SimulationForm is still listed in Application.OpenForms, for instance one left from an earlier run in the same process, Single() throws. The command opens its form last, so taking Last() picks the one this run created. I still wait on FinishedEvent with the same 300000 ms limit and then poll until the form is no longer visible.

The remote test calls listener.Simulate() from outside the UI setup. The listener waits two minutes for the run, and with the configured loop count the run can probably exceed that. In Remote_ I save the current loops into a static field and set 4000. Right after the listener call returns, and before the assertions, I run a small RemoteDone_ helper through F.Run to put the saved value back. That way a failing assertion does not leak the changed loop count into later tests. The helper has to run through F.Run like Remote_, because the options live in the program's context.

The other test helper, Simulate, builds a SimulationForm directly and depends on the default frame being single-year: one period, one alternative. Once the configuration may set UWert, that helper must pin "SingleYear" itself and restore the previous name after StartIt. The tests should then pin down that "Simulate" under the shipped configuration gives an ErgebnisVorSteuer mean between 900 and 1100. They should also pin the inventory in de-DE format and a remote result whose message starts with "OK". Whether every test fixture actually loads the shipped configuration still needs a look.